The model classes in PrireRa.Models, such as Engine, do not name their properties when they report changes. Each setter gets its name from an opaque numbered lookup on an aliased external type, and each constructor calls an unclear routine on another aliased type. This makes the models hard to read and easy to break when someone renames a property, and it ties plain data classes to an outside runtime. Setters should report their own property names in a readable form that the compiler checks. Constructors should do nothing beyond building the object.

Engine currently holds nine properties: PropellerSpeed, EngineSpeed, OilPressure, FuelPressure, OilTemp, WaterTemp, FuelQty, AirPressure and Voltage. Each setter calls this.Set with three arguments: a name string, a ref to the backing field, and the value. The name string does not appear in the source. It comes from ProtectedStrings.e9XcxCWl0 with an integer such as 3052 or 2870, and ProtectedStrings is a using-alias for a type whose name is unclear. The public constructor calls ProtectionRuntime.K03H0CdxIbtH9(), also through an alias. I can't say what that call does. From here, all I know is that it is a dependency every model pays for just by being constructed.

This is a problem because Set needs the property name to raise its notification, and the name lives behind a number. No reader can check that index 3026 really means "EngineSpeed". If someone renames a property, nothing fails at compile time, and bindings would probably just stop updating with no error. Every model file also has to import the ProtectionRuntime alias. The same pattern appears in the positioning model with Elevation, GpsHdop and SatCount, in the battery model with Index, State and AlmOT, and the constructor call appears in Gyro, Compass and ObstaclesDistance.

The code already points to a few fixes. Writing the literal names as strings would be readable, but a rename could still break them silently. A CallerMemberName parameter on Set would also work, but Set is in PrireRa.Helpers, and changing its signature affects every caller across the project, so I'd have to check that first. nameof(PropertyName) gives the exact identifier, is checked by the compiler, and leaves Set untouched, so I'm using it. The constructor keeps its NoInlining attribute and just has an empty body. I'm keeping the constructor itself rather than deleting it, so the public surface stays the same.

There are some edge cases. nameof returns only the short name, and that is what the setters need. I can't prove that every numbered lookup returned exactly the property's own name. Probably they did, since the pattern is so regular, but a few bindings in the views deserve a quick check. In the battery model, the return value of Set decides whether the alarm fields get recomputed. Replacing the first argument with nameof(State) keeps that condition the same. The accessors keep their NoInlining attributes throughout, so inlining behaviour does not change.

Beyond Engine, the other models under PrireRa.Models need the same treatment: remove both using-aliases, switch every setter to nameof, and empty the constructors. After that I'll search the project for any remaining uses of ProtectedStrings and ProtectionRuntime. If none are left, the reference that supplies those types can probably be dropped from the project, but I'll confirm that before removing it.

A test should create an Engine and subscribe to its change notification. It should then assign a new value to each of the nine properties and check that the reported name equals that property's name. It should also check that assigning the same value again behaves the way Set already defines, which probably means no notification. The constructor test only needs to confirm that building an Engine succeeds with no outside setup. The same tests, written as data-driven cases, can cover the positioning and battery models, including the battery alarm fields that are derived when State changes.